The destructible-building script that merges meshes and tracks which pieces have been knocked off is hard to read. Several locals have meaningless names, such as a flag called `joss` and a remaining-link counter called `asda`. There is an empty-named `#region asd` around the damage method. Some loops copy values back into arrays where the copy does nothing. I want the file cleaned up so that the noDestroy anchoring, the async LOD reset and the cascade collapse can be followed at a glance. Behaviour must stay exactly as it is, including networked hiding and save/load of destroyed pieces.

The script has three places where the naming hides what the code does. During setup, each entry of MeshNames is checked against noDestroy. A match sets a flag, and the matched piece gets an extra -1 link that FindRoot treats as ground. In the LOD path, when isAsync is set, every shift value under MeshTrisM[LodIndex] is zeroed before destruction is replayed with -1. In the collapse walk, each neighbour's MeshConnectCount is decremented, and the neighbour is hidden when no links are left, or when links remain but FindRoot finds no anchor. The names `joss`, `nam`, `ivs`, `ivs2`, `verts2`, `v` and `asda` say none of this. I'll rename them to isNoDestroy, meshName, subMeshShifts, shifts and linksLeft. The conditions stay exactly as they are, including `linksLeft == 0 || (!FindRoot && linksLeft > 0)`.

The zeroing loop also copies its results back: `verts2.i = v`, `ivs2[i0] = verts2`, `ivs.i = ivs2`, and `MeshTrisM[LodIndex] = ivs`. Each `.i` is an array, so writing `v[i1] = 0` already changes the shared storage. An array element accessed by index is a variable, not a copy, even if the element type is a struct. So I can read `MeshTrisM[LodIndex].i` once, index into `subMeshShifts[i0].i`, and clear that array in place. None of the copy-backs change anything, so they can go.

The setup write-back `connections[j] = m` needs more care. There, `m.mid` and `m.id` are reassigned to new, longer arrays. That write-back is only redundant if the connection element type is a class. If it is a struct, `m` is a copy and the new arrays would be lost. The -1 anchor would then vanish while MeshConnectCount is still incremented, and noDestroy pieces could fall. Before I drop that line I have to confirm the declared type is a reference type. If it turns out to be a struct, the line stays.

The `#region asd` wrapper around Damage carries no meaning, so I'll remove it. Damage itself and the HideObject RPC path stay as they are. No public member or RPC name is renamed. Code elsewhere that calls into this component probably only uses Destroyed, DelayDestroy, Load and the RPC names, but I'll grep before assuming.

To test, I'd set up a building whose noDestroy list includes a ground piece. I'd check that after setup its connection arrays have grown by one and end in -1, and that its MeshConnectCount went up by one. Destroying everything around it should leave anything still linked to it standing, and a piece left with zero links should be hidden. For the async LOD switch, all shift values for that LOD should be zero before the replay. A save/load round trip should restore the same hidden set.